When a data access object is running inside a transaction, calling any of its reader-returning methods (the two stored-procedure reader overloads and the text-query reader) breaks the transaction. Closing the returned reader also closes the shared connection, so later commands in the same transaction fail or the work is lost. Reader-based queries should work within a transaction, and readers used outside a transaction should keep closing their connection as they do today.

Right now all three reader paths call ExecuteReader with CommandBehavior.CloseConnection. The finally block deliberately leaves the connection open, and the caller's reader owns it. That is fine for one-off calls. When IsTransaction is set, though, the connection is shared by every command in the transaction. Once the caller disposes the reader, the connection closes under the open transaction. Any command issued after that, or the commit itself, then fails or runs against a connection with no transaction.

My fix is to choose the behavior from IsTransaction: CommandBehavior.Default inside a transaction, CloseConnection outside it. The transaction code is then responsible for closing the connection, which is presumably how the non-reader methods already behave in transactions; that still needs a check. I considered dropping CloseConnection everywhere, but that would leak connections for every non-transactional caller who only disposes the reader.

The change needs to be identical in both ExecuteStoredProc reader overloads and in the text-query reader. I also need to update the comments that currently say the reader always owns the connection. One edge case: a caller inside a transaction has to close each reader before running the next command, unless multiple active result sets are enabled.

Tests should cover two cases. Inside a transaction, after a reader is disposed, the connection is still open and a following command and the commit both succeed. Outside a transaction, disposing the reader still closes the connection.